The handover-vehicle dialog lets the user confirm with an empty handover date. Its required-item check is meant to refuse this, but it never fires. An empty date should be caught and reported before the handover goes through, and a test should prove it.

In the dialog's closing handler, when DialogResult is OK, the RequiredItem for the handover date is built from deHandoverVehicle == null. That tests the control reference, which is never null once the form exists, so the condition is always false. RequiredItemsDlg.ShowErrorsList therefore passes and the close is never cancelled for an empty date. The real emptiness is in the editor's value, so the condition should be deHandoverVehicle.EditValue == null. With that, the same required-items machinery reports the missing value with the existing label text and ErrorValueMustBeEntered string, and sets e.Cancel. No new validation path is needed.

In the agenda test, the dialog callback should first clear the date and press buOK. The close should be refused and one message should be recorded. Then it sets 1 December 2026 and presses OK again. Assert.Empty(messages) becomes a check that exactly one message arrives and that it starts with "Povinné údaje". The second OK must still complete the handover, so the existing row assertions after reloading from the server stay valid.